The Test button is meant to place turrets on random build nodes, but it often stacks several turrets on the same spot. Its duplicate check never stops a build, and the second batch of turrets ignores where the first batch went and overwrites their records. Every turret should get its own node while free nodes remain, so test runs cover the whole map.

Both loops in TestButton pick a random index into nodes, record it in builtIndex, and scan the earlier entries for a match. The scan only breaks out of its own inner loop, and nothing after it checks whether a match was found, so the turret is built on the repeated node anyway. The second loop is worse: it writes builtIndex[i] from zero, which overwrites the indices the standard turrets stored, and it only compares against its own earlier picks.

I'll keep j in scope after the inner loop. If it stopped before the end, a duplicate was found, so I decrement i and continue to retry. To avoid looping forever, I only retry while the count already placed is below nodes.Length; once nodes run out, a duplicate is accepted. The second loop should store at numOfTurrets + i and scan that whole range. That probably needs builtIndex to hold both batches, which is worth checking. The scene needs enough nodes for all the turrets. A test should press Test and assert that every turret stands at a distinct position.